Saving a knowledge item fails when the update time names a day that does not exist in the chosen month, such as 31 in a 30-day month or 30 February. The date is put together from separate year, month, day, hour, minute and second selects, so an editor can easily pick such a combination. Today this throws, and the save is lost before any field is changed. Instead, a day past the end of the month should be taken as that month's last day, so the save goes through. The same rule should hold on every knowledge edit page that reads these selects.

In the default (edit) branch of the mKnowledgeDirectory switch, mUpdateTimeTemp is built by passing each ReplaceNull* helper's result straight into the DateTime constructor. The helpers probably cover only missing fields, giving an in-range fallback. Nothing checks the day against the chosen year and month. So day 31 with a 30-day month, or 29 February in a non-leap year, makes the constructor throw ArgumentOutOfRangeException. The existing comment says this happens before any field is changed, so the edit is simply lost.

The fix is to clamp only the day: take the smaller of the posted day and DateTime.DaysInMonth for the posted year and month. I prefer this to catching the exception, which would still lose the edit. I also prefer it to building the date from the first of the month and adding days, which would roll over into the next month and quietly store a different month. Clamping keeps the year and month the user picked. To match the inline style here, I call the year and month helpers again inside DaysInMonth instead of adding locals. DaysInMonth itself throws if the month is outside 1 to 12, or the year outside its valid range. I am relying on the helpers and the selects to keep those in range. That is worth confirming in ReplaceNullMonth and ReplaceNullYear. I also replace the comment so it describes the clamping.

The same construction from selectKnowledgeUpdateTime* appears in several other knowledge admin code-behinds, and each needs the same change and comment, or the pages will behave differently. A test should pin down several cases. Day 31 with a 30-day month should give the 30th. 29 February should give the 28th in a common year and stay the 29th in a leap year. A valid day should pass through unchanged, and hour, minute and second should keep their posted values.